The interop declarations for the Aldato automation interfaces and classes mark COM attributes with bare numbers: 4288 on the interfaces and 1 on many restricted members. Nobody can tell what these mean without looking up the flag tables, and the comments that try to explain them are wrong. One says 4288 includes the hidden flag. Another calls the restricted members "hidden". Please make these markings readable and make the comments accurate, across every file that uses them. The type library metadata and the DispIds that late-bound callers depend on must not change.

Right now IProject, IWorksheet and IWorksheets carry TypeLibType(4288). Restricted members carry TypeLibFunc(1). These include SetComActiveWorksheet, DeleteComOnly, GetTitle, the DispId -4 GetEnumerator entries, DeleteWorksheetEntry, the get_Command/set_Command pair and the ConcatenateOutputText methods. The summary on IProject explains 4288 as "hidden, dual, nonextensible and dispatchable". That is the problem. 4288 is 0x10C0, which is FDispatchable (0x1000) plus FNonExtensible (0x80) plus FDual (0x40). FHidden (0x10) is not part of it. Anyone who trusts that comment gets the wrong idea of how the interfaces appear in the type library.

The per-member value has the same kind of trouble. TypeLibFunc(1) is FRestricted. In the worksheet class file, a comment says TypeLibFunc(1) marks members "hidden". Hidden is a different flag with a different value. Restricted and hidden behave differently for scripting clients, so the wording matters.

The fix that removes both problems is to write the flags by name. The interfaces get TypeLibTypeFlags.FDispatchable | FNonExtensible | FDual. The members get TypeLibFuncFlags.FRestricted. Both attribute types have constructors that take the flags enum, so no helper or constant of our own is needed. The value a reader gets back from the attribute stays the same.

I considered a smaller fix: keep the numbers and just correct the comments. That still leaves readers trusting prose over a number they cannot check at a glance. With named flags, the attribute explains itself. The IProject summary can then drop its flag explanation and keep only the part that matters, which is that DispIds must match the type library because late-bound callers dispatch by number. The restricted-member comments should say "restricted", not "hidden".

The main risk is a slip that changes the value. The OR'd flags must add up to exactly 4288, and I checked that above. Each TypeLibFunc(1) must become FRestricted and nothing else. Adding FHidden by mistake, just because the old comment mentioned it, would change what the type library exposes.

This is not limited to one file. The same literals appear in the class declarations: ProjectClass, the worksheet class and the worksheets collection class. The enumerator and the restricted helpers on the matrix and output collections need the same treatment. The worksheet and worksheets class files in the other files need matching edits, including the corrected "restricted" comment. Other files in the project probably use TypeLibType(4288) or TypeLibFunc(1) too, and I still need to search for them so the style is consistent everywhere. DispId values, MarshalAs settings and the custom enumerator marshalers must stay exactly as they are.

A reflection test would lock this in. For IProject, IWorksheet and IWorksheets, it should read TypeLibTypeAttribute.Value and assert it equals 4288, and that the FHidden bit is clear. For the restricted members, it should assert TypeLibFuncAttribute.Value is FRestricted alone. It should also assert that each member's DispId, such as -4 on GetEnumerator and 6 on both get_Command and set_Command, matches what it was before. A type library built from the assembly should then be identical to the previous one.